Saving or loading an object to a file in the app's personal folder can leave the file stream open if serialization or deserialization throws. The handle stays held, and later saves or reads of the same file can fail. Streams should always be released, even on errors.

The object-saving method opens a FileStream with FileMode.Create and FileShare.None, runs BinaryFormatter.Serialize on it, and then calls Close. GetObjectFromFile does the same with FileMode.Open and FileShare.Read. If Serialize or Deserialize throws, for example on a non-serializable object or a corrupt or truncated file, Close is never reached. The handle then stays open until the finalizer runs. Because the write path uses FileShare.None, a retry or a following read of the same file can hit a sharing violation.

I'm wrapping each stream in a using block instead of adding try/finally. It is the idiomatic form and it disposes on every exit. That includes the return from inside the block in the read path, so the deserialized object is captured before the stream is disposed. The formatter, the path building and the exceptions that callers see stay the same; only the cleanup changes. Other classes holding native resources probably need the same deterministic disposal, which is why the SQLite wrapper classes gain Dispose. A test should make deserialization fail on a corrupt file, then check that the file can be rewritten and read back right away.